When a wall is selected and its property panel opens, the panel loads the wall's current length, thickness and height into the sliders. Those slider updates fire the same change handlers the user triggers, so just opening the panel writes values back to the wall. This can alter or re-apply wall geometry with no user action. Opening the panel should only display the wall's current values. The wall should change only when the user moves a slider.

Right now SetData stores the GalbevelDraw2DWall reference and fills in the toggles and sliders from the wall's data. The sliders' onValueChanged events are wired to ChangeLength, ChangeWidth and ChangeHeight, and these call SetLength, SetThickness and SetHight directly. The existing comment already says that setting a slider value in SetData fires these handlers whenever the value actually changes. So filling the panel pushes values back into the wall, and any clamping or rounding by the slider can end up stored on the wall. SetStateSelect is only called at the end, after the controls are filled, so these writes happen before the wall is even marked selected.

I considered assigning the sliders with SetValueWithoutNotify. The values go through binding objects such as m_pLengthBind, though, which probably also update text fields, and I'd have to check every assignment path. A simpler fix is a plain guard flag: set it at the top of SetData, clear it just before SetStateSelect, and return early from the three slider handlers while it is set. The listener wiring and the comment that explains it stay in place, with the comment updated to describe the guard.

I leave the toggle handlers alone. Whether ChangeToMainWall and ChangeToLowWall fire during filling and write anything still needs a look. If SetData can return early or throw partway through, the flag would stay set and block later user edits, so I'll check that it runs straight through. A test should open the panel on a wall and assert that its length, thickness and height are unchanged, then move a slider and assert that the wall updates.